The sound setting misbehaves. On a fresh install, with no saved sound preference, the game acts as if sound were muted, though an unset value should mean sound on. And while sound is on, pressing the sound toggle fails instead of muting. Both the initial state and the toggle need to work.

When the bar's state is read at start, `int.TryParse` is called on the `SoundEnableKey` pref and its result is ignored. On failure, the out parameter is overwritten with 0, not left at the -1 it was seeded with. So a missing or unparsable pref lands on `num == 0`, the one value the comment says means muted. I'll check the return value and restore -1 on failure, so only a stored "0" counts as muted.

The toggle looks up "SoundOffBar" with `GameObject.Find`, which skips inactive objects. The bar is hidden exactly when sound is on, so the lookup probably returns null and `activeSelf` throws. I'll find the panel path instead (the prefix without its trailing slash) and then use `transform.Find` for the child, which also reaches inactive children. This needs the panel itself to be active.

Tests should cover three cases:
- With no pref set, the game starts with sound on.
- Toggling while the bar is hidden shows it and stores "0".
- Toggling again hides it and stores "1".